The minion spawn counter in BossScriptVersion03 is called `number`, which says nothing about what it counts. Anyone reading SpawnMinions has to work out that it tracks minions spawned in the current wave. It should have a descriptive name that matches the sibling boss scripts.

Right now BossScriptVersion03 keeps a private int `number`. SpawnMinions waits `timeMinions` and checks `Minions > number`. If that holds, it instantiates `Spawn`, increments the counter and reschedules itself after 0.5 s. Otherwise it resets the counter to 0 and schedules the next wave after `SpawnTime`. So the field is a per-wave count of spawned minions, but its name hides that. The same pattern is duplicated across BossScript, BossScriptNoMovement, BossScriptVersion02 and BossScriptVersion05, so I'm renaming it to `minionsSpawned` everywhere in one pass to keep the scripts consistent.

This is a pure rename. The comparison, the increment, the reset and the timings stay exactly as they are. The field is private and not serialized, so no inspector data or external references should break. Still, I'll grep each class for any leftover `number` use, including doc comments that mention it. The fact that the rename breaks nothing is best confirmed by the project compiling and by boss waves still spawning `Minions` minions per cycle.